The page-button code in MainUIIdolStar is hard to follow because its locals carry meaningless names such as num, num2 through num5, flag, flag2, pageButton2 and obj. That makes the ranking-page trimming (dropping tournament and world-tournament entries), the button layout sizing, and the fashion-closed handling hard to review or extend safely. Rename these locals so each says what it holds or means, making the logic readable for the next person who touches the ranking or fashion contest buttons. Behaviour, layout and the public surface must stay exactly as they are.

The page setup first loops over pageBtns to find the entry whose page matches btnPage, keeping the last match in pageButton. When the page is RANKING and either tournament flag on NetManager is set, it builds a second PageButton with both arrays shortened by one or two slots. It then copies every source index except 1 (when DisableTournamentRank) and 2 (when DisableWorldTournamentRank) into consecutive destination slots. The work itself is correct. The trouble is that num3 and num4 read as interchangeable counters, when one is the source index and the other the destination write position. Mixing them up would silently misplace sprites or overrun the array.

I'll rename them so the roles are visible. The loop length becomes pageBtnCount and its index i. The copy becomes trimmedButton, with removedCount for the shrink amount and srcIdx/dstIdx for the two cursors. I'm deliberately not restructuring the while(true)/break loop into a for loop, or the nested if/continue into a single condition. Both shapes are odd, but rewriting control flow raises the risk of a behaviour change. Keeping this change purely about names makes it easy to verify by reading.

In the button layout routine, num is the count of sprites on the target page button, so it becomes btnCount. The flag that picks SIZE_DEFAULT/SPACE_DEFAULT versus SIZE_SMALL/SPACE_SMALL is true when btnCount is under 3, so useDefaultSize describes it. flag2 is true on the IDOLSTAR page at FashionIdx when fashion isn't open; it swaps in sprFashionOff and disables raycastTarget, so isFashionClosed fits. The existing comment about stopping at the first unused slot refers to "index num", and I'll update it to btnCount so it doesn't point at a name that no longer exists. The break there still hides only one slot. The comment explains that this is enough given at most three buttons with at least two shown. I'm leaving that as is, since nothing here changes it.

Two click handlers each declare a local called obj for the page returned by UISceneController.Instance.current after ChangePage. They become niceRankPage and fashionRankPage. Each lives in its own branch, so the two names never collide. The casts with "as" and the immediate method calls stay the same, including their behaviour if the cast yields null.

All renamed identifiers are locals, and the parameters (pBtnPage, pIsFashionOpen, pTargetPageBtn, pSeasonList and others) keep their names. So no other file should need edits, though a quick project search for any reflection or string-based use wouldn't hurt. The added comments already describing the array shrinking and index meanings stay, and now read more naturally next to removedCount and srcIdx.

A test should fix the trimming results before and after. With only the world rank disabled, a three-entry ranking button becomes two, holding source indices 0 and 1. With only the tournament rank disabled, it holds 0 and 2. With both disabled, it holds just index 0. A test should also pin down the layout: two buttons use the default size and spacing, three use the small ones. On IDOLSTAR with fashion closed, the FashionIdx image shows sprFashionOff and has raycastTarget off.